When voiding (作废) or re-enabling (启用) an account, the confirmation prompt names the current row's 账号. But the account that actually gets updated is taken from a value held on the form, not from that row at the moment of the update. The same pattern exists on the guarantor form. I want the void and restore actions on both forms to always act on exactly the row the prompt just named. A mismatch means the wrong account can be switched off or back on.

Right now both button handlers copy the current row's "khhid" cell into the form-level khhid field before showing the MessageBox. changeZt then binds @khhid from that field, and binds @gsid from CurrentOperator.gsid. So the id that reaches the update is whatever khhid holds when changeZt runs, which is only loosely tied to the row the prompt named. The field is a plain member. I still need to check whether anything else in the form writes it. If anything does, or if changeZt is ever reached on another path, the update can target a stale or different account while the user confirmed a specific one.

The fix that keeps the prompt and the update in step is to read the id where it is used. I'll drop the early assignments in both handlers and have changeZt take the value from grid1.CurrentRow.Cells["khhid"] when it binds the parameter. It will keep the same rule of an empty string becoming 0. Keeping the field as the carrier and just assigning it more carefully would leave the same gap open. I'll leave the khhid declaration alone until I've checked its other readers. The guarantor form gets the identical treatment: changeChe reads Cells[0] directly instead of this.guarantorId. Both doc comments need rewording, because they currently describe the id as stored by the button.

Edge cases: an empty id cell still yields 0, which should simply match no row. A non-numeric value still throws from int.Parse, as before. changeZt now assumes grid1.CurrentRow is non-null. The handlers guard on CurrentCell before calling it, but any other caller needs a look. A test should select a row, confirm void, and check that the row with that id and the operator's gsid changes and no other does. It should do the same for restore and for the guarantor grid.